When the app pauses after the free-hint reminder has been scheduled, that reminder is wiped along with everything else. A player who returns briefly and leaves again loses the "FREE HINT" notification. Re-pausing should only refresh the churn-prevention reminders and keep the free-hint one pending.

Today SetupLocalNotifications calls CancelAllLocalNotifications on every pause, before it schedules the three churn reminders at Hours24, Hours72 and the third delay. Clearing everything first keeps repeated pauses from stacking, but it also clears the free-hint notification. To avoid that, I cancel only what this code owns. The ids are already saved in PlayerPrefs under the _churnPreventions keys, so I loop over those keys and cancel each stored id. The interface method becomes CancelLocalNotification(int id), and the Android wrapper forwards to the manager's method of the same name. The test fake probably needs a matching change. If a key has never been written, GetInt returns its default, so that cancel has to be harmless.

The test should pause twice with a resume in between and check that there are still exactly three churn reminders, so cancelling by id still prevents stacking. After the hint reminder is scheduled, a further pause should leave four notifications, at 1800, 86400, 259200 and 604800.